The jackpot interval calculation in ProgressiveJackpot divides each random draw by 1. This does nothing and makes readers wonder whether a unit conversion or scaling step is missing. The intervals should read plainly as whole seconds between the configured RESET bounds, with no change in behavior.

The code picks `_jackpotInterval` with `_random.Next(RESET[0], rnd_range)`, where `rnd_range` is `RESET[1] + 1` so the upper bound is inclusive. Both the first pick and each re-pick inside the loop that walks `_lastCalculationSeconds` down through past cycles then append `/ 1`. `Next` returns an int, so dividing by 1 is integer division by one and leaves the value exactly as it was. It hints at some scaling, probably from minutes or milliseconds, that the code does not perform. That is misleading next to comments that state the interval in seconds.

I am dropping the `/ 1` at both sites instead of replacing it with a named conversion, because no conversion is intended. The sequence of random draws, the loop condition `_lastCalculationSeconds >= _jackpotInterval`, and the `_jackpotIndex` increments all stay the same. A test with a seeded `_random` should confirm that the same interval sequence, remaining seconds and index come out as before. It should also check intervals at the RESET[0] and RESET[1] edges.